Opening a binary file that was saved while custom shadow set rules were in use currently fails if the program had already loaded those same rules when it started. Users who select custom shadow rules in their settings hit this whenever they open their own saved files. The file should open normally. Its data should match what was saved, and the custom rule set should stay intact.

When the binary loader reads the shadow set section, it calls customShadowSetsList.Add(shadowSetName, shadowSetDescriptor) for each named custom descriptor. At startup, checkINIFile probably fills customShadowSetsList from the .t4s files in T4_ShadowSetRules when shadowRules is "Custom". A file saved under that configuration therefore carries a name that is already a key. Add on a keyed collection raises on a duplicate key, so opening the file fails. The natural fix is to assign through the indexer, customShadowSetsList(shadowSetName) = shadowSetDescriptor, which overwrites or inserts. I could clear the dictionary before loading, but that would drop rule sets that were loaded at start and are not named in the file. Skipping the entry when the key already exists would keep the disk version rather than the one the file was saved with. Overwriting keeps both kinds of entry and prefers the file's descriptor.

The test should recreate the real startup sequence. It writes a Custom1.t4s that maps DSA1 to DKA100,DKA200, sets shadowRules to "Custom" with Custom1 selected, and runs saveINIFile and checkINIFile. It then confirms the key is present, loads CSV, saves a .t4z, and reopens it. It asserts the data source label, snapshot equality, and the DSA1 mapping. A Finally block restores the settings so other tests are unaffected.